Dwell-clicking menu buttons with the hand pointers misfires. Once either hand has pointed at a button for longer than the activation time, the button is clicked again every frame for as long as the pointer stays on it. Holding the pointer on a button should click it exactly once. Another click should need the pointer to leave and come back.

Each hand has its own timer, activateTimeLeft and activateTimeRight. The timer grows by Time.deltaTime every frame the ray hits an object tagged "Button". Once it passes timeToActicateButton, pointerClickHandler is executed. Nothing changes the timer after the click, so the condition stays true and the click fires again on every later frame. I probably rely on existing code that puts the timer back to zero when the ray hits nothing, but that still needs a look.

Setting the timer to zero after a click would only turn the repeat into one click per activation period. A bool "already clicked" flag would add state for each hand. Instead, in both branches I set the timer to float.NegativeInfinity right after the click. Adding deltaTime to negative infinity leaves it negative infinity, so the threshold is never reached again until something resets the timer. One edge case: moving straight from one button to another without a miss in between also gets no click. The existing comments need updating to describe the new rule. The test should check that each hand clicks once when its time passes, giving four clicks in total, and that the count stays at four after a further second of pointing.